House ad number 1 shows the sponsor's ad instead of the first house ad whenever the Nvidia event is active. The sponsor ad should no longer take over that slot. HouseAd should always pick from escapeHW.houseAds by number, wrapping around the list, so each slot always shows the same ad.

Right now HouseAd picks nvidia_housead_1 when nvidia_event is true and which is 1. In every other case it uses escapeHW.houseAds[(which - 1) % Length]. I'm dropping the special case, so slot 1 always maps to houseAds[0]. The modulo counts round the array, so a number greater than Length wraps back to the start. It assumes which is at least 1 and houseAds is not empty. A zero or negative which would give a negative index, which the current code also allows. I'll update the doc comment so it describes the counted-round behaviour.

The rest of the method stays as it is. It still calls SetActive(145), activates the ad and enables its UIPanel. nvidia_event and nvidia_housead_1 may now be unused here, and that needs a look elsewhere. A test should pin down that HouseAd(1) shows houseAds[0] even with nvidia_event set, and that HouseAd(Length + 1) wraps back to houseAds[0].